The import-data form shows messages whose wording does not fit the situation. If the export directory cannot be created, the user is told the file is invalid. An export path with no file name gets the same generic "invalid file name" text. The version label in the measurement-data list, the device-delete and overwrite prompts, and the read-failure and plausibility errors also use keys that no longer line up with the reorganised text resources. Each prompt and error on this form should show its own correct, translatable text, so users can tell what went wrong and what they are being asked.

The form pulls every user-facing string through getText, askQuestion or showSimpleError, each with a TextIDs constant. Several of those constants come from an older naming scheme. The device-delete prompt uses IDT_IMPORTDATA_ASK_DELETEDEVICE. The overwrite confirmation uses IDT_IMPORTDATA_DLG_OVERWRITEDATA. The failures to open the check-routine file and to read the measurement data use IDT_IMPORTDATA_ERR_OPEN_CHECKROUTINEFILE and IDT_IMPORTDATA_ERR_OPEN_MEASUREMENTDATA. The plausibility summary uses IDT_IMPORTDATA_ERR_PLAUSI0. The list item's Value property builds its version label from IDT_IMPORTDATA_STR_VERSION. The resource IDs are being reorganised across the GUI and component layers, so these probably no longer match the keys the text tables carry. I still need to confirm in the resource definitions whether the old names are gone or only orphaned.

The export-path validation has a meaning problem as well as a naming one. When Directory.CreateDirectory fails, it either returns info with Exists false or throws into the bare catch. Both paths add IDT_IMPORTDATA_ERR_INVALIDFILE, so a directory that cannot be created reads as a bad file. An empty strFilename, for example a path ending in a separator, adds IDT_IMPORTDATA_ERR_INVALIDFILENAME. I want the two directory branches to say the export directory is wrong, using IDT_IMPORTDATA_ERR_WRONG_EXPORTDIR. I want the empty-name case to say that no export file name was given, using IDT_IMPORTDATA_ERR_NO_EXPORTFILENAME. Both still get strExportFilenameBase as their one argument.

I could leave the old constants in place as aliases of the new keys. That would keep every call site untouched, but the neighbouring forms are switching to the new names directly. For example, the export form now uses IDT_EXPORT_DEFAULT_SLOTNAME, and the main form uses IDT_WARN_CHECKROUTINE_DELETE. Aliases would leave two names for each text and make later cleanup harder. So I repoint each call here to the matching new ID: IDT_IMPORTDATA_WARN_DEVICE_DELETE, IDT_IMPORTDATA_ASK_OVERWRITEEXISTING, IDT_IMPORTDATA_ERR_IMPORTCHECKROUTINE, IDT_IMPORTDATA_ERR_READMEASURINGDATA and IDT_IMPORTDATA_ERR_GENERALPLAUSI. The version label moves to IDT_IMPORT_FILEVERSION, the same key the check-routine import form now uses for its file-version string, so both places show the version identically.

The argument lists stay as they are, so each new text must take the same placeholders as the one it replaces. The delete prompt gets oDevice.Value. The overwrite prompt gets one string of newline-separated file names. The two exception messages get CheckrountineFilename and MeasurementDataFilename. The plausibility error gets the joined messages. The version text gets m_bytFileVersion, a byte. If a new resource string expects a different number of placeholders, the formatting could fail or drop content. I need to check each entry in every language table, not just the default one.

The flow does not change. The delete and overwrite prompts still act only on DialogResult.Yes. m_bAllowClosing is still set false before the AldetecGUIException is thrown. The error list is still collected and shown together. Only which text appears changes. The other files changing at the same time, such as the main form's migration progress texts and the firmware-selection captions, belong to the same resource rename. Any remaining references to the old import IDs elsewhere in the project also need a search.

A test should pin down several things. Every ID used on this form resolves to a non-empty text in each shipped language. Each text formats without error with the argument count it receives. An uncreatable export directory produces the wrong-directory message, and a path ending in a separator produces the missing-file-name message. The version label in the list matches the one the check-routine import form produces for the same file version.